In the error log window ("Fehlerprotokoll"), selecting entries never enables "Entfernen", so the user cannot take a failed file off the list before trying again. Removing entries should work here as it does in the selected-files list, so only the wanted files are retried or kept.

This form turns Remove off at the start of its setup but never wires anything to ListView1's selection or to Remove's click. The button therefore stays disabled whatever is selected. SelectedFilesForm already has ListView1_SelectedIndexChanged, which enables Remove when something is selected, and RemoveClick, which drops the selected items. Both are Private, so this form, which probably derives from it, cannot reach them. I will make them Protected and hook them with AddHandler in this form's setup, next to Remove.Enabled = False, rather than copy the two handlers. The base class probably wires them only in its own setup path, which this form does not go through. That still needs a look. If one instance ran this setup twice, the handlers would be attached twice, so I should also check that each call uses a fresh form.

The comment before ShowDialog is wrong. Only Button2 returns OK. Button3, like the title-bar close, takes the Else branch, which leaves the remaining entries in ErrorFiles and returns Nothing. I will correct the comment. A test should select an entry and check that Remove becomes enabled, click it and check that the entry is gone. It should then check that OK returns only the remaining names and empties ErrorFiles, while Button3 keeps them.